When a column filter is applied or cleared, the table's body gets taller or shorter, but the scroll bars keep their old ranges. Users can scroll into empty space or fail to reach filtered-in rows. Scroll ranges should follow the body height after filtering.

The filter method gathers the filtered columns, calls ApplyFilter on every FilterableRowSet, and then calls Redraw(true). ApplyFilter changes Body.TableHeight, but nothing tells listeners about it. The scroll-bar owner refreshes its ranges on a column resize and not when the height changes, so its ranges go stale. Redraw builds tiles for the current viewport, and by then the viewport may no longer fit the new height. So I record Body.TableHeight before the filter runs. If Cmp.NE shows it differs afterwards, I raise OnTableBodySizeChanged with both heights and the unchanged width, and I do this before Redraw so the tiles are built for the viewport the listeners leave.

The scroll-bar owner subscribes to TableBodySizeChanged and calls UpdateScrollBars. Filters that leave the height unchanged raise no event. A test should check that the event fires once with the correct heights when filtering changes the row count, that it does not fire when the height stays the same, and that the scroll range matches afterwards.